The VIP card management admin page checks admin right 38 only on the first load, not when the page posts back. Every request to the page, postbacks included, should check the right, log the access attempt and show the rights error.

Right now Page_Load calls admin.CheckAdminPower(38) only inside the !IsPostBack block. The first request is checked. Any later postback, such as a button, paging or the DropType selection, skips the check and runs its event handlers. The fix is to move the check, with its WriteLog call and WriteRightErrMsg, to the top of Page_Load before the IsPostBack test. The dropdown binding and BindList stay first-load only. I could have added the same check to each event handler, but one check in Page_Load covers them all. It also matches the same move I am making on the other admin pages, such as the stock, client and JXC pages.

This only works if WriteRightErrMsg ends the response. I still need to check that it does. If it returns instead, the rest of the page lifecycle would still run. A test should log in without right 38, send a postback to this page, and expect the rights error and a log entry, not a handler result.